In the helper that unpacks a compressed exchange-rules archive to a temporary folder, the local variable holding that folder's path is called `directoryInfo`. That name suggests a DirectoryInfo object, not a string path, so readers misread the code. It should be renamed to match the file's naming style, with no change in behaviour.

The method returns `strDatFilePath` unchanged on the early path. Otherwise it builds a random folder name under the system temp path. It deletes that folder if it already exists, creates it, and unpacks the archive into it with `CZipper.UncompressDirectory`. It then returns the path to "Rules\\ExchangeRules.dat" inside that folder. The variable is a plain string, but it is named `directoryInfo`, which implies a `DirectoryInfo` instance. Nearby code uses a `str` prefix for string paths, as in `strDatFilePath`, so `strTempDirPath` fits and also says what the folder is for.

This is a rename only, confined to a single method. Every use has to change together: the Exists check, Delete, CreateDirectory, the uncompress call and the final Combine. None of these calls change. I am not switching to an actual `DirectoryInfo` object, because the API calls all take strings and that would only add conversions. No other files are affected. Existing tests of the returned path and the extracted file should pass unchanged.